The payment-method selection screen at the till fails now that the payment-method data is stored differently. The "allows change" setting comes back as a text flag ("S"/"N") rather than a true/false value, and the payment-method id is text rather than a number. The screen reads both the old way, so it breaks when confirming a choice and when matching the session's current method. It should again work out correctly whether the chosen method gives change and load that method's details.

Right now, when a row is confirmed, the form reads permite_troco from the typed FORMAS_RECEBIMENTO_GRIDRow as a bool. It pulls id_forma_recebimento out of the bound DataRowView with Field<int> and passes it to ObtemDadosFormaRecebimentoPk. The loop that looks for Sessao.FormaRecebimento among the grid rows also reads the id with Field<int> and compares it as an int. The dataset now carries permite_troco as an "S"/"N" text flag and the id as a string, so the bool reads no longer fit. Field<int> on a string column would probably throw an invalid cast when it runs.

I'll keep the existing bool locals and turn the flag into one with Equals("S"), so "S" counts as true and anything else as false. That matches how nearby code now checks text flags, for example against Sessao.SIM and Sessao.NAO. I could build a shared helper, but at two call sites that isn't worth it. The id becomes Field<string>, both for the adapter call and for codigo in the loop. Because string == in C# compares values, the match against Sessao.FormaRecebimento.id_forma_recebimento still works, as long as that property is a string too. I still need to confirm that, and that ObtemDadosFormaRecebimentoPk takes a string.

Edge cases: Equals("S") is case-sensitive. If permite_troco is DBNull, the typed property probably throws before the comparison is reached, so I should check whether the column allows nulls. A test should bind a grid with one "S" row and one "N" row and confirm the change flag for each. It should also confirm that a string id loads the right details and matches the session's current method in the loop.